Two small readability problems sit in the downloader code. The comment in init() says "threat" where it means "thread". The file-size calculation wraps its try/catch in a stray extra brace block that adds nesting and does nothing. Both should be cleaned up without changing behaviour.

In init(), the comment above the bgWorker setup reads "background threat", which is a typo for "thread". The size-calculation routine fires CalculationFileSizesStarted and zeroes m_totalSize. It then opens a bare brace block whose only content is a try/catch. That try/catch creates an HttpWebRequest for downloadurl, adds response.ContentLength to m_totalSize, and closes the response, with any exception swallowed. The outer block introduces no variables and no scope that matters, so it only adds a level of indentation. It looks like a leftover, probably from an earlier loop over several files.

I'm fixing the comment and lifting the try/catch to sit directly in the method body. I'm deliberately not touching the empty catch or adding a using around the response, so that behaviour stays identical. Exceptions are still swallowed, and FileSizesCalculationComplete still fires afterward. No tests need updating. The existing size-calculation behaviour should hold: the total equals the content length on success and stays 0 on failure.